When open tabs are restored at startup, the reload test only checks connection attempts and final connection state. It does not confirm that the per-tab reconnection notification fires. The test should check that the notification is raised once for each restored tab, so a regression in that signal is caught.

The test leaves five tabs open under rig.Path with different stored connections: a known one, a group, one needing a login, and a disconnected one among them. It calls rig.Creator.ReloadOpenTabs(), waits for the restore, and compares the list of connection attempts (success flag and message). It then checks that the first tab is connected to "known" with an Open state and that the other tabs have no connection. Nothing checks that rig.Watcher.TabReconnected is raised, so a restore that stopped notifying listeners would still pass.

I'll subscribe a simple counter to rig.Watcher.TabReconnected just before calling ReloadOpenTabs. After the attempts are compared I'll assert the count is 5. I read the event as firing once for every restored tab, including tabs whose connection was skipped or failed, not only the one that connected. A count is enough here; checking which tab each event belongs to would need more from the event signature than it seems to give.